Several buff, skill and prop classes use throwaway names such as `_x`, `vec2`, `m_List`, `m_Dic`, `bv` and `tV`. These names say nothing about what the values mean, which makes the gameplay code hard to follow. Rename them to say what they hold, without changing any behaviour.

In garterexBuff_DiceGacha, SpawnProp picks a random x with `_parentPawn.RandomComp.Range(-10, 10)`. It keeps redrawing while x equals the stored `_x`, then stores the new value. So `_x` is really the previous spawn column, kept so the same spot doesn't repeat twice in a row. I'll call it `_lastX`. The `vec2` passed to CreateProp as the TongQian spawn point becomes `coinPos`. The initial value `-1 - 10`, the redraw loop, the launch velocity and the CreateProp arguments stay the same.

This is meant to be a pure rename across files, so I'm choosing names that describe the role of each value. I'm not restructuring anything. The same applies in GhostCounter, GhostPawn, LeiHouChildPawn, LuoBoSeed, BoyHelp and PoLunSpin. `_lastX` is private, so no other code should break. Still, Unity-serialized fields or any reflection or snapshot code might depend on field names, and that needs a look. No new test is needed. Existing behaviour, such as DiceGacha never spawning at the same x twice in a row, should still hold.